The level selector's last page hides the wrong slots: it hides as many slots as there are levels on that page instead of the empty ones. Also, only levels picked from the selector start a fresh saved session. Restart, Next or Continue keep lines from the earlier try. Both should behave correctly.

The selector builds pages of 9 slots; the comment about page 2 starting at 19 implies `_baseLevelPack.Levels.Count` is 9. It then calls `Disable(LevelsManager.LevelCount%9)` on the last page. That passes the number of levels on the page rather than the number of empty slots. With 11 levels, for example, it hides 2 slots when 7 are empty. The count I want is `9 - LevelCount%9`, wrapped in another `%9` so that a full last page hides nothing instead of all 9. I should test level counts of 9k, 9k+1 and 9k+8.

The session reset lives in `Select`, so only the selector path calls `Saved.SessionObject.NewSession`. Restart, Next and Continue probably go straight to `Game.StartLevel`, which is why old lines survive. Rather than add the call to each of those paths, I move it into `StartLevel` itself, after `Resume`, and drop it from `Select` so it does not run twice. A test should confirm that restarting a level leaves no saved lines from the previous attempt.